When the stored procedure behind getIslSession fails, the method returns null, the same as for an unknown acUserId. Callers cannot tell a database error from a missing user, and the procedure's error message is lost. Procedure failures should surface with their message.

Today getIslSession runs the procedure and reads its output parameters. On the success path it fills islSession, including anuserid from iInt_id, and returns it. When that path is not taken, control falls through and the method ends up returning null. The procedure's error text is already captured in acError, but it is simply dropped, and the summary comment admits that errors are swallowed. So the cause is just the missing else path after the success block. I can fix it by throwing an Exception carrying acError right there, inside the same using scope, instead of falling through.

I still need to check that the condition guarding the success block really separates a procedure failure from an unknown user. If the unknown-user case also lands after that block, it would start throwing too, and the documented null return would break. Callers that treat null as "no session" need a look to see whether they should now catch the exception. I also need to update the summary comment. A test should check that a failing procedure throws with acError as the message, and that an unknown user still yields null.